The room item list window compares RFP types against bare integers: 0 for "no RFP", and 1 through 4 in the menu-enabling logic. Nobody reading it can tell which RFP kind each number means, and a future renumbering could silently break the menu rules. The comparisons should use the named RFP type values instead, and the menu behaviour must stay exactly as it is.

Right now the rights-menu check tests oRoom.RFPType against 0, alongside RoomSurfaceTreatmentType against 0. EnableRFPMenuSection branches on nRFPType values 1, 2, 3 and 4. In every branch it enables ID_IDM_DELETE_RFP. Type 2 adds the fix-area and warning items, type 3 adds fix-area and negative values, and type 4 enables at least delete and fix-area. The numbers carry meaning, but only in someone's head. I'll swap them for IRFPType.NOT_CREATED, UNIQUE, FROM_STANDARD, DERIVED and FROM_CABINET. This needs a check that those members really hold 0, 1, 2, 3 and 4 and compare cleanly with an int, because RFPType and nRFPType are compared against them directly. If they don't, behaviour shifts. A related change elsewhere replaces raw Postgres SQLSTATE strings with PostgresErrorCodes names, so this fits the same clean-up.

I'll leave RoomSurfaceTreatmentType == 0 as it is. I can't confirm an equivalent named value for it here, and guessing one would risk changing the condition. I also won't rewrite the if/else chain as a switch. That would touch more lines than the naming goal needs. It's also worth searching the project for other raw RFP-type comparisons that still need the same treatment. A test should pin down, for each type value 1–4 and for an unknown value, exactly which menu items EnableRFPMenuSection enables. It should also check that a room with RFP type 0 still turns on lCanDoRoomRightsMenuItem.